Callers of the shared loading-wrapper helper pass the "show the loading indicator" option under different names: defaultLoader, showLoadingMask, showLoading. Every call site, including the three in the professional-skills followup view, should use one consistent parameter name, so the helper's API reads the same across the project.

In this professional-skills view there are three calls to the async helper that wraps work in a loading indicator. Two sit inside command lambdas and one is in the initial load that awaits LoadExperiences. All three pass the flag as defaultLoader, with true in two places and false in one. Other views spell the same option showLoadingMask or showLoading. This file should settle on isShowLoading, which is the name those other call sites are moving to. Probably the helper's parameter itself is being renamed, and then any leftover named argument stops compiling.

I'm keeping the boolean values exactly as they are, including the single false. Only the argument name changes, so behaviour should stay the same. I still need to search the rest of the project for remaining defaultLoader, showLoading and showLoadingMask call sites. The build is the main check: it should compile cleanly and every screen should show or skip the loader as before.